When a car belonging to a different customer is picked on a booking that is already saved, the booking's customer and car are not written together, so the stored reservation can end up with a mismatched customer and car. Picking a car should save both consistently.

Today UpdateField treats car_code like ccode and the other simple fields: it appends only that one column plus data_updater to the SET clause. On the form, for a saved booking, car_code was only assigned when ccode itself changed, and nothing wrote the master right away. So a car of another customer could either be skipped or stored without its owner. I make the car_code case append ccode before car_code, so the pair always goes out in one UPDATE. Relying on callers to issue two separate updates would be fragile, and putting the pairing in the data layer covers every caller. On the form I refresh the customer info from the picked car, assign ccode and car_code, and call UpdateMaster("car_code"), rejecting row changes if it fails.

The test should set both ccode and car_code on the saved row, call UpdateField with only "car_code", and check that reserve_m holds both new values. Both are 2 here.